Once the consent prompt is answered, the number is supposed to move on every fifteen minutes. Today it does not behave that way. A page opened by the timer, with an index, ignores its own ticks, because only the first page ever saw the prompt. Pages that have been navigated away from keep ticking and are never released, so the back stack and memory grow for as long as the app runs. I want only the visible page to advance the number, continuing from its own index, and pages left behind to be freed.

In the MainPage constructor, the DispatcherTimer is a local. It is started and never stopped. Its Tick lambda holds the page, so every page created stays alive and keeps ticking after it is navigated away from. bLockScreenResponse is set only in the branch that shows the consent prompt, so a page opened with an index never advances on its own. The current test even pins that down: after fifteen minutes, the page opened with i=5 is still the frame content. Probably it is the older page's timer that keeps pushing new pages.

My fix is to keep the timer in a field and tie it to navigation: stop it in OnNavigatedFrom and start it in OnNavigatedTo, next to the existing banner removal and re-adding. Then only the shown page moves the number on. In the branch where an index arrives, the prompt has already been answered on the first page. There I set bLockScreenResponse and call RemoveBackEntry when BackStack has entries, so the page before is released rather than merely idle. I don't want to share one timer across pages. That would still leave stale pages referenced through the back stack. The doc comment on bLockScreenResponse also needs updating.

For tests, I'll change the i=5 case so that it expects index 6 after a tick. I'll add a test that opens the first page through a non-inlined helper returning a WeakReference, ticks twice, collects, and asserts the first page is gone and index 2 is shown. It then calls OnNavigatedFrom, ticks, and checks the content is unchanged. After OnNavigatedTo and another tick, it expects index 3.